DapperDBWorker stores the DatabaseType it is given and exposes it as a public property, which is probably redundant state on the worker. Drop that property and the stored value so the worker's surface stays lean, without breaking anything that constructs a worker.

Right now the protected DapperDBWorker constructor takes a databaseType argument, copies it into a get-only public DatabaseType property, and then sets ConnectionString, DefaultTimeOut and Schema. Other than that assignment, nothing in the constructor uses the value. My aim is to remove the property and its assignment. I am deliberately keeping the databaseType parameter in the constructor signature. That way derived workers and their callers compile unchanged, and I avoid a wider signature change across the project.

The catch is that any code reading worker.DatabaseType will stop compiling. I still need to search derived classes and consumers for that property and move them to wherever the database type should come from instead, if it is actually needed. One related file is also losing an unused using System. A test only needs to show that a concrete worker still builds with the same arguments and that DatabaseName still returns the connection string's database name.